When a resident has no rooms left to visit, or is ready to make a wish, the action chooser drops the "VisitRoom" option. It subtracts that option's rate from the running total even when the option was never in the candidate list. That undercounts the total and skews the random choice of actions. The total should only drop when the option was actually present. This applies to the normal, positive and negative resident AIs.

In ResidentNormalAI, ResidentPositiveAI and ResidentNegativeAI, the branch taken when visit_room_count is 0 or less, or resident.isReadyToWish is true, looks up aiAction["VisitRoom"]. It then unconditionally does total -= visit_action.rate and calls list.Remove. If "VisitRoom" was filtered out of list earlier, or never added, the rate is still subtracted. total then no longer matches the sum of the remaining candidates' rates, and the later weighted pick is biased, or may fall past the end. I'm inferring how the pick works, since I haven't traced how total is consumed downstream.

The simplest fix uses the bool that List.Remove already returns. I'll subtract the rate only when the removal succeeds. That way total stays in step with list without a separate Contains check, and I don't have to recompute the sum. visit_room = null stays unconditional. I'll apply the same edit in all three classes. A test should set up a list without "VisitRoom", hit that branch, and assert that total still equals the sum of the listed rates. It should also check that when "VisitRoom" is present, its rate is subtracted exactly once.